When the worker checks an installer's Authenticode signature before running it, revocation is never checked. An installer signed with a certificate its CA has since revoked is still accepted as signed. It should instead be rejected as "not-signed", with the WinVerifyTrust error code in the message, so that revoking a publisher's certificate actually stops that publisher's older installers from running.

Right now the staging code builds a WINTRUST_DATA with fdwRevocationChecks set to WTD_REVOKE_NONE and dwProvFlags set to WTD_CACHE_ONLY_URL_RETRIEVAL, and the comment next to it says "revocation=none". WinVerifyTrust therefore validates only the chain and the signature. Whether the CA has revoked the leaf or an intermediate never comes into it. I want fdwRevocationChecks set to WTD_REVOKE_WHOLECHAIN so every certificate in the chain is checked. I also want WTD_REVOCATION_CHECK_CHAIN_EXCLUDE_ROOT in the provider flags in place of the cache-only flag, because a root has no issuer to publish a CRL for it. Including the root would probably make valid chains fail for lack of revocation data. Dropping the cache-only flag means the CRL may now be fetched instead of only read from the cache. A CRL that can't be reached probably shows up as a revocation-offline error, not as success, and that needs a look later. The existing not-signed error path should report the new failure code without any change.

The test needs a CA that signs an installer, then revokes that signer and reissues its certificate. The host is signed with the new certificate, and WINTRUST_CA_FILE and WINTRUST_CRL_FILE are pointed at that CA's files. It should pin the exact reply: ok false, code "not-signed", and "WinVerifyTrust returned 0x800b010c". A helper is needed to ask the signing stub to revoke a name.